The breeding hook installation loop names its tuple fields first, steady, growth and finish. Those names say nothing about what each slot holds: the target method name, prefix, postfix and finalizer. In the StarLevelSystem compatibility block, the variable owner holds the nested patch class, not an owner. A reader has to work backwards from each use to learn what the variables mean, and that makes mistakes easy when this fragile patching code is edited. The names should say what the variables hold. Behavior must stay exactly the same: the same targets, hooks, priorities and version gating.

NaturalBreeding installs its breeding hooks by looping over a table of tuples. Each tuple gives the declaring type, the name of the method to patch, and the names of the prefix, postfix and finalizer handlers. The loop deconstructs them as type, first, steady, growth and finish. It calls AccessTools.DeclaredMethod with first and Type.EmptyTypes, builds the prefix from steady with Priority.First and a before entry for "MidnightsFX.StarLevelSystem", then patches with growth, BirthTranspiler and finish. The names look like stages of egg growth, but they are handler roles. Further down, owner holds the EggHatchSpawnPatch nested type that is fetched from the StarLevelSystem assembly when version "1.34.0" is loaded.

I'm renaming the tuple fields to methodName, prefixName, postfixName and finalizerName, and owner to patchType. I considered keeping the short names and adding a comment to the tuple table. The names themselves are the problem, though, and a comment can drift out of step with the code. Deconstruction here is by position, so the tuple literals don't change. Each element keeps its slot, and what gets patched stays the same. I have to keep the argument order in the harmony.Patch call as prefix, postfix, transpiler, finalizer, and make sure every use of the old names is renamed. A leftover growth or finish would fail to compile, so there is no risk of silently using the wrong name.

The same clean-up runs through other bridges. In ZephyrHealthBridge, z becomes info, sex becomes sexStats and value becomes fraction. In CreaturePatches, beingLookedAt becomes hover, follow becomes monster and wrapper becomes followTarget. The DraleVia command handler drops the sample prefixes. A rebuild plus the existing install path covers all of this. A useful check is that each patched method still reports the same prefix, postfix, transpiler and finalizer owners after installation, and that the StarLevelSystem 1.34.0 prefix lookup still resolves.